The jelly basement mission scripts are hard to read. Local variable names describe how a value was fetched, or nothing at all, rather than what it holds: the networked object found on a trigger collider, the parsed mission GUID, the chosen dialog, the picked spawn index. There is also a redundant float cast in the re-entry throttle check, and in one class a local is capitalised like a type. I want these names to describe what they hold, consistently across the jelly, key, steering-wheel and respawn-area scripts, with no change in behaviour, so the mission logic is easier to follow and maintain.

In the jelly deposit's trigger handler, the networked object found on the collider is held in `componentElseParent`. That name echoes the lookup method rather than the thing it holds. The same value then feeds the 0.5 second re-entry throttle, the assignment to `previousCheck`, the asset-id comparison against `jellyPrefab`, and the network ID sent in `RPC_CLIENT_CHECK_JELLY`. In `ClientCheckJelly`, the GUID parsed from `jellyBasementGUIDStr` is called `result`, which says nothing about being the basement mission's id.

The throttle also wraps `UnityEngine.Time.time` in a `(float)` cast, which does nothing, since `Time.time` is already a float. I'll rename the collider object to `networkBehaviour` and the GUID to `basementMissionGuid`, and drop the cast. I'm not extracting a shared helper for the throttle-and-broadcast pattern, even though the key and steering-wheel deposits repeat it. That would be a structural change, and here I only want clarity with identical behaviour.

The sibling scripts get the same treatment so the names match across the mission. The key deposit has the identical `componentElseParent`/`result` pair and the same cast. The respawn area has `result` for the mission GUID, which becomes `missionGuid`. It also has a `mission` variable that actually holds a `MissionDialogScriptableObject`, which becomes `dialog`, and `num` for the spawn index, which becomes `spawnIndex`. The steering wheel uses `NetworkBehaviour` as a local name, which reads like a type; it becomes lower case. Other files in the mission probably share these patterns too and are worth a look.

The main edge case is making sure every use of a renamed local is updated within its scope, including the uses inside the loops that send the RPC. In the steering wheel's client and server paths, several methods each declare their own local. Each of those has to be renamed on its own, without clashing with any field. Removing the cast is also safe: `Time.time` is a float and so is `timeChecked`, so the subtraction and the comparison against 0.5f give the same results.

Since nothing observable changes, the tests should lock in the current behaviour. A second entry by the same object within 0.5 seconds should be ignored. A non-jelly object should still reset the throttle window before it is rejected. One check RPC should go to each nearby player's owner. The client check should still require the intro to be completed, the engine placed, the jellys not yet delivered, and the jelly active in the hierarchy.